Looking up the gacha entry for an item type throws a not-implemented exception today. Anything that shows a reward, such as the gacha screen that names the item and its quantity, fails. The lookup should return the configured entry for a type, or nothing when that type is not configured.

GachaItemsConfig.GetGachaConfig only throws NotImplementedException, and the class holds no data to look in. The gacha screen needs it to get the name key, quantity and visual for each item it reveals. I'll give the class a serialized array of GachaConfig entries so the config data can fill it. The lookup walks that array and returns the first entry whose GachaItemType matches. A dictionary is not worth it: the list is small and would only need rebuilding after deserialization.

When no entry matches I return null and say so in the doc comment. I don't throw, because callers may want to check for missing types. The gacha screen currently uses the result without a null check, though, so an unconfigured type would still fail there. That caller probably needs a look. A null array would also throw. Tests should cover a matching type, a missing type returning null, and that the first match wins when there are duplicates.